The message loader no longer lines up with the shared helpers it calls. The named arguments it passes to the background-processing helper and to the web client download do not match their parameters. Loading messages should again run as a long-running task and retry a download three times.

Right now the loader starts its work through Common.Helper.ProcessAsync with asLongRunning: true. Inside DoLoadMessages it downloads with webClient.DownloadData(source, timeout: 3). Both calls bind by parameter name, so they depend on the helper signatures. As far as I can tell those signatures now expect longRunning and tryOuts. The value 3 is meant as a number of download attempts, not a timeout. That fits the nearby comment: a failed or timed-out download is logged and yields null. I keep named arguments rather than switching to positional ones, because the names make the intent clear at the call site and guard against mix-ups. Other files are getting the same kind of named-argument fix.

I still need to check that DownloadData really takes tryOuts and not also a separate timeout. Otherwise I would silently change what the 3 means. A test should pin down two things. A web client that always fails should be tried three times and end as null, meaning no messages. ProcessAsync should also get the long-running flag.